The dependency commands turn working-copy paths back into repository paths by hardcoding the TFS form: "$/" and a folder named "extra/TFS". With a GIT server the results are wrong. Mapping must follow whichever server is in use, so GIT imports resolve dependencies correctly.

Today RepositoryPathFromLocalPath normalises backslashes and then uses a greedy ".*/extra/TFS/" pattern to swap everything up to the last such folder for "$/". That hardcodes both the TFS prefix and a TFS-named working folder. Paths from a GIT server do not look like that, so the lookups would miss. I'll anchor on a neutral "/extra/deps/" folder instead and replace it with a bare "/". Then Server.PreparePath adds the server's own form, "$/App/a.cs" for TFS and "/App/a.cs" for GIT. I prefer that to branching on server type here. The sibling command's RepositoryPathFromLocalPath gets the same treatment, so the two stay consistent.

Other things need to move with it. The checkout location has to actually be "extra/deps", which still needs a look. LocalPathFromRepositoryPath should strip only "$" so a leading "/" survives. Tests should check both server forms, nested "extra/deps" segments (the last one wins), and backslash input.